The launcher's main window can now create an account, send cleaned logs to the server, toggle the lobby window mode, pick a graphics preset and switch language on the spot. The translation table has no entries for any of these labels or messages, so the new controls would show missing or raw keys. Every new piece of visible text needs Portuguese, Spanish and English translations so the panel reads correctly in all three supported languages.

Right now the Idioma table holds one array per key, in Portuguese, Spanish and English order, for things like update checking and starting the game. MainWindow's AplicarTextos now assigns labels by key to several controls: the register button and its form fields (user, password, invite, country, e-mail, repeated e-mail), the submit and back buttons, the window-mode checkbox, the graphics preset label and its automatic option, the language selector, and the send-logs button. Keys such as "user" and "password" probably already exist, so I reuse them for the form labels and do not duplicate them. Everything else needs a new key. Status messages also need keys: account created, logs sent, no logs to send, and the preset result and failure.

I keep the same structure. Each key gets a three-element array in the existing order, because a table indexed by language is already how T works. Putting strings directly in the window would break switching languages at runtime, which TrocarIdioma now does by calling AplicarTextos again. The preset.done message takes three placeholders, the preset name and the width and height. preset.failed takes one, the error. Both follow the {0} convention that play.failed already uses. Where the words match across languages, as with "País", "Gráficos" and "Idioma", I still write them out in full so every array has three entries. Tests already check that Spanish resolves after Idioma.Definir. A good extra check is that every key has exactly three non-empty strings.